When a blessed hero is saved while knocked out and the game is relaunched, the hero comes back without the stat bonuses its blessings gave. The blessings are still recorded but have no effect. A relaunch should restore the blessing bonuses exactly as the rites gave them, whether or not the hero was down at save time.

The loop in HeroUnit that turns each blessed gene into a stat modifier calls AddCappedModifier with BuffSource.Blessed and a bless-prefixed source name. That call dispatches to HeroUnit's own override. That override probably declines or discards new modifiers while the hero is dead, which makes sense for ordinary buffs. On load, a hero saved knocked out is already dead when the blessings are rebuilt, so its Blessed modifiers likely never attach. Blessings are permanent and should not follow the buff rules for a downed hero. So in this one spot I call base.AddCappedModifier, keeping the capping logic and skipping the hero-specific gate, and I add a comment saying why. Changing the override itself would risk letting regular buffs attach to dead heroes. I still need to check what else the override does, so nothing needed is lost.

The existing blessing test gets an extension. I record SumStatBySource for attack, EVA, speedAttack and HpMax under Blessed, then knock the hero out with massive damage. After that I relaunch, find the hero by guid, and assert it is still isDead and that each sum matches to 4 decimals.